Bottle hits in the bullet collision handler pick their break sound with bare numbers, 0 and 1. That makes it unclear which sound goes with neck, body, bomb and soda hits. The sound choice should be readable and defined in one shared place, like the PlayerPrefs keys.

Right now OnTrigger-style collision code in MoveBullet checks the tag of the object it hits and calls BreakBottle with a literal sound index. "Neck" passes 0, "Body" passes 1, "Bomb" passes 1 with the bomb flag set, and "Soda" passes 0 with the soda flag set. Nothing at the call site says what 0 or 1 means. Whoever reads or changes it has to look at how BreakBottle indexes its sound array. At the same time the UI code is moving its PlayerPrefs strings ("IsCanon_", "IsMute") into DataConstants, so these indices should live there too, as named neck and body sound constants.

The values have to stay the same. The neck constant must be 0 and the body constant must be 1. Otherwise bomb and soda hits would quietly play the other sound. I keep them as ints and leave BreakBottle's signature alone rather than adding an enum, so the sound array indexing still needs no change. A quick check is to hit each tag and confirm the same clip plays as before.